When an employee benefit is edited and the user picks a provider, plan and coverage, the employee and employer premium boxes stay as they are, even when the benefit already lists premiums for that exact combination. The user has to look those figures up and type them in again. The form should fill in both premiums on its own whenever the chosen provider, plan and coverage match a premium listed for the benefit.

Today the dialog requeries cboProvider and cboPlan, and cboCoverage against the benefit, when it opens. Each editable control's TextChanged is wired only to EnableSave, so changing a combo just turns on the Save button. Nothing links the chosen combination to nudEmployeePremium or nudEmployerPremium. The benefit's premium rows are already available through BenefitPremiums.List. So I will load them once, on the same connection that opens for the requeries, and keep them in a field. Querying on every keystroke would hit the database each time the text changes, and loading them up front avoids that.

I will hook a second TextChanged handler on the three combos, alongside the existing EnableSave handler. It scans the cached premiums and, where Provider, Plan and Coverage all equal the combos' text exactly, sets both premium boxes as NullableDecimal values. When nothing matches, the boxes are left alone, so values the user typed by hand are not wiped out. The list is loaded only inside the block that requeries the combos. I need to check that the block always runs before Init finishes, or the loop could meet a null array. Setting the premium values probably fires their own change events and so enables Save, which is acceptable. A test should show that picking a listed combination fills both premiums, that an unlisted combination leaves the current values in place, and that the comparison is on the displayed text.